Under Mono, some field labels on this form show up blank or cut off. The substitute for Tahoma is wider than the handheld's font, so long names wrap onto a line that never gets drawn. Every label name should display in full on one line.

Right now each label gets the fixed height `_hite` and the shared `_font`, whatever the length of `name`. On the handheld that fits. Under Mono the font that stands in for Tahoma is wider, so a long name overflows `lable.Width`, wraps, and the second line falls outside the label. Mono also draws nothing of a line that does not fit in full, so if `_hite` is shorter than one line the text vanishes completely. Widening the label would break the layout that the following controls depend on, so I'd rather shrink the font for just that label.

I measure with `g.MeasureString`. While the name is wider than the label and the size is still above 6, I step the size down by 0.5 and keep the face and style. The floor of 6 keeps the text readable, and it means a very long name can still overflow a little. The height becomes the larger of `_hite` and the measured height, rounded up, so at least one line is always drawn. `value` keeps `_font`. A test should check that a long name ends up no wider than the label (unless the floor is hit), that its height is at least one line, and that short names keep `_font` and a height of at least `_hite`.